Some local and field names in the search form code are vague or misleading. A loop counter is called `i2`, a string builder is `strBuil`, and a message constant is `MOUSEWHEEL`, which breaks the `WM_` naming of its neighbours. Descriptive, consistent names would make the code easier to read and maintain. Behaviour should not change.

The loop that saves the plain result header names into `Setting.resultColumnHeaderNames` uses a counter named `i2`. It walks `listViewResult.Columns` and stores each `hdr.Text` at the matching index, so that `ResetResultSortOrder` can later restore headers that sort marks have altered. The name says nothing about what it counts. Renaming it to `columnIndex` makes clear that it is the index into the column list and into the saved-name array. I keep the manual counter rather than switching to a `for` loop over `Columns`, because the goal is clearer names with no change in logic.

The same cleanup covers the `strBuil` field, which becomes `strBuilder`, and the scroll-message constant `MOUSEWHEEL`, which becomes `WM_MOUSEWHEEL` to sit beside `WM_HSCROLL` and `WM_VSCROLL`. Every reference to these names has to be updated with them. The comparison in the scroll handler's message check is one such place. The values and the control flow stay the same, so a successful build is the main check. A test could confirm that the result headers still go back to their saved names after sorting.